On MySQL/MariaDB, string literals in SQL can still be rewritten by the dialect mapping, because only SQL sent through the client's command path keeps them intact. Table definitions with quoted defaults, such as the master job table's NOT NULL columns defaulting to '', must create cleanly and keep those defaults exactly as written, whatever path maps the SQL.

Right now the MySQL client's MapCommandText protects string literals itself. It swaps each '...' literal for a numbered \u0001 mark, calls DatabaseTableHelper.MapCommandText for DbType.MYSQL on the masked text, and then puts the literals back. SQL that is mapped by calling DatabaseTableHelper directly, as table creation probably does, gets no masking. So data inside quotes, such as a password, a name or a default '', is exposed to the schema-name and identity rewrites. The protection belongs where the mapping happens, not in one of its callers.

I'll move the StringLiteral regex and the mask/unmask steps into the MYSQL branch of DatabaseTableHelper.MapCommandText. Masking happens before MapSchemaQualifiedNames and the other replacements, and unmasking happens after the last rewrite in that branch. The client's override then just delegates, and its Regex and List imports go away. The regex still accepts '' and backslash escapes inside a literal. The masks use \u0001, which ordinary SQL shouldn't contain, so unmasking shouldn't hit anything real.

A test should create tblMasterJob from its definition, insert a row with only the key and the name, and check that Description, StatusCode and SchedulingOptions come back as "", "10" and "RunForever". Since which definition MariaDB refuses first may now change, the CheckTables test shouldn't pin tblAudits. It should assert that the last table it tried to create is the one named in the error and that every table before it exists.